The missing-key result from GetPlayerPrefInt is a bare -1. Callers such as the user-file setup and the logging toggle check against that literal. I want the "key doesn't exist" meaning spelled out by name everywhere it is returned or tested, so it cannot drift or be misread.

GetPlayerPrefInt returns PlayerPrefs.GetInt(sKey) when the key exists and -1 otherwise. That sentinel is checked in at least two places. SetupVirtualRoomUserData treats nDoOnce == -1 like 1 and reloads the resource-folder baseline. The logging setup in the RealSpace3D namespace maps nLoggingOn == -1 to 0. Only a comment in GetPlayerPrefInt says that -1 means "key missing". A stored value of -1 would also look identical to a missing key. I'm not changing that collision, only making the intent readable. I'll express the sentinel as ePLAYERPREF_ERRORS.eKEY_DOESNT_EXIST. Its value should probably stay -1 so behaviour doesn't shift, which is worth confirming in the enum definition.

The return site and every comparison have to switch together. I'll swap both the nDoOnce check and the logging check. Then I'll search the project for other GetPlayerPrefInt callers still comparing to -1, because a leftover literal would silently break if the enum value ever changed. A test should pin three things: a missing key returns eKEY_DOESNT_EXIST, the user-file baseline still loads on first run, and logging defaults to off when RS3D_LogOn is unset.